The delivery-status data class still refuses the two partitioned reads that the newer core asks of it. Reading a client's delivery rows for one partition, or listing which partitions the client's delivery rows fall in, throws NotSupportedException today, so every caller lands in its catch path and partitioned delivery processing never gets real data. These reads should work: rows for one partition come back mapped like the existing date-based read, the partition list comes back as plain numbers, and a failure or cancellation yields null rather than an exception, as the class's other reads do.

Right now `CLSEntitiesDeliveryStatus` implements `IDalEntitiesDeliveryStatus.GetAllAsync(depId, hashId, partitionId, token)` and `GetAllPartitionsAsync(depId, hashId, token)` explicitly, and both just throw `NotSupportedException`, saying the class reads delivery rows by date through `GetAll`, not by partition. The caller catches that, so nothing crashes, but partitioned delivery work gets nothing. The sibling data classes (`CLSPrdVahed`, `CLSContactUs`, `ClsTafsil`) are getting the same treatment at the same time: their throwing stubs become real queries.

I could filter the result of the date-based `GetAll` by partition in memory, but that read is keyed by modified date, not partition, so it would pull the wrong row set and could not answer "which partitions exist" cheaply. Instead I read through two stored procedures, `[sp_Web_EntitiesDeliveryStatus_SelectByPartition]` with `@DepId`, `@HashId`, `@PartitionId`, and `[sp_Web_EntitiesDeliveryStatus_SelectPartitions]` with `@DepId`, `@HashId`. I still need to check that both procedures exist in the database and return what I expect, with the partition number in the first column of the second one. I replace the explicit stubs with public async methods of the same signatures, so they satisfy the interface directly. The hash id is a `long` in one and an `int` in the other because the interface declares them that way, and I keep that as it is.

For the row read I map each record with `LoadWebDelivery`, the same mapper the date read probably uses. It gives null for a row it cannot map, and I skip such rows instead of adding nulls. For the partition list I skip `DBNull` values in the first column and convert the rest with `ParseToInt` on the string form, which probably tolerates numeric types other than int. Both methods run inside a `JaegerMonitor`, pass the token to open, execute and read, and return null on failure. An `OperationCanceledException` returns null quietly, since cancellation is not an error worth logging. Any other exception goes to `WebErrorLog` with the depid, hashId and, where present, the partitionId, and then returns null. `GetAllPartitionsAsync` is declared as returning `List<int>` but can return null, so callers must null-check rather than assume a list.

A caller that used to rely on the exception reaching its catch now gets null on failure instead. Callers of these interface methods probably need a look to confirm they treat null as "nothing read" and not as an empty success.

Tests should pin down several cases. A partition read returns mapped rows for that partition only. Rows that `LoadWebDelivery` cannot map are dropped. The partition list skips NULL entries and parses the rest as ints. A cancelled token yields null without an error-log entry. A database error yields null and logs with the identifying parameters. Neither method throws `NotSupportedException` any more.